Some local variables in the package repository code have names that say nothing about what they hold. In ProcessListeners the snapshot of listeners is called `l` and each observer is called `x`. In LoadDeskUpdateFileAsync the array of matching DeskUpdate files is called `full`, which suggests a single full path rather than a list of matches. The names should be made descriptive so the code is easier to read and review. Behavior must not change.

ProcessListeners takes a copy of the listener list under _lockObj and stores it in `l`. It then loops over it with `x`, calling the action on each observer outside the lock. LoadDeskUpdateFileAsync enumerates the repository folder recursively for "DeskUpdate_<version>.exe" or ".zip". It maps each path through Path.GetFullPath and _duFileFactory.Create and collects the results into an array named `full`. If that array is empty it throws FailedToFindDeskupdatePackage; otherwise it returns the first element. The name `full` is misleading, because it holds zero or more IDuFile objects, not a path. Single letters like `l` and `x` make the lock-then-copy pattern harder to follow than it needs to be.

I'll rename `l` to `listenersCopy`, which matches the existing comment about copying under the lock. I'll rename `x` to `observer` and `full` to `files`. I'm deliberately not touching the control flow. The copy is still taken inside the lock and observers still run outside it. The first match in enumeration order is still returned, and the same error is still thrown when nothing matches. This is part of a broader cleanup of naming in the same namespace, alongside the database generator and schema-probe renames. Nothing else calls these locals, so no other code is affected. Existing tests should keep passing unchanged; there is no new behavior to pin down.